The potion quick-slot logic in Player no longer agrees with the current GameDB item data. Items that belong in those slots are not recognized, so lookup, assignment and occupancy all go wrong. All three should recognize slot-eligible items the same way the item data now classifies them.

Right now Player decides slot eligibility with itemData.isPotion() in three places. The slot lookup returns the linked inventory item only when that predicate holds and otherwise returns null. SetPotionBySlot logs "SetPotionBySlot : not potion item" and returns false when it fails. The loop that fills the occupied map by item.slot counts only items that pass it. GameDB is being reworked around this change; other callers are moving to renamed helpers such as GetMeltExp and GetMaxDeleteFriendCountOfDay. The items meant for these slots are probably classified by isSkill() now, so isPotion() no longer picks the right set.

I'll swap the predicate in all three spots. I won't add a private isPotion wrapper, because that would keep a second name for one classification. The three checks have to stay in sync, or a slot could count as occupied but be impossible to read or assign. A replaced stack in a linked slot still yields null. The log text and comments still say "potion"; I'll leave them. Any other isPotion() callers still need a look. Tests should check three things. An item that passes isSkill() can be assigned and read back. An item that fails is rejected with false. The occupied map counts only eligible items.